The page code files carry stale `using` directives that nothing in them references. In this file, the directives for `JaltaRix.Services.Auth` and `JaltaRix.Rebrand.Xaml.BindableProperties` are unused. They clutter the file and hide what it really depends on. I want the unused imports gone with no change in behaviour.

This file imports `JaltaRix.Services.Auth` and `JaltaRix.Rebrand.Xaml.BindableProperties`. As far as I can tell, no type from either namespace is used here, so both directives are dead weight. They also tie the file to namespaces it doesn't need, which matters as we tidy dependencies across the page code-behind files. I'm doing the same cleanup in sibling pages. There, pruning sometimes exposes name clashes that have to be fixed with a fully qualified type name or a different import.

For this file, I only drop those two directives and leave the rest, including the video-calling and ALRITRA namespaces the page still uses. Before dropping them I'll search the file to confirm no type, extension method or attached property comes from either namespace, since a missed extension method would only show up as a build error. The test is simply that the project compiles and the page behaves as before.